Tuning numbers for the puzzle game are typed as bare literals throughout the code. These include the 6×8 board size, the level-switch fade timings, the drag distance that counts as a move, and the stamina values: cap, regen interval, ad reward, level costs, withdraw cost and perfect-clear bonus. The same value is repeated in many places, so changing one means hunting every copy, and a missed copy lets the game disagree with itself. For example, the board bounds could differ from the map editor, or the bonus could differ from the result screen. Each value should be defined once and used everywhere, with gameplay unchanged.

GameCoreLogic hard-codes several values that other classes also rely on. CreateGameFade uses local variables for a 0.3 s fade-in and a 0.4 s fade-out. The board build loop runs rows 0–5 and columns 0–7. GetMovePosListByDir stops at `< 8` for Right and `< 6` for Down. GetAroundNode checks `col < 7` and `row < 5` before looking right or down. The drag handler needs `distance > 0.5f` before it treats a drag as a move. The first-perfect bonus computes `(int)GameDifficulty == 0 ? 5 : 10` and doubles it.

Several of these have twins elsewhere. MapLevelConfig builds its default map as 6 by 8. GameManager.GetCostPowerNum uses the same 5/10 cost. UI_ResultPanel shows that cost doubled as the bonus text. PowerManager, UI_Lobby and UI_GamePanel repeat the stamina values: the 100 cap, the 60 s regen tick, the 50 ad reward, and the withdraw cost of 1. Nothing ties these copies together. The comment in the board loop already admits that GetMovePosListByDir and GetAroundNode "hard-code the same bounds", which is exactly the coupling I want to remove.

My plan is to gather the values into GameConst and replace every literal with a named constant. The board uses MAX_ROW and MAX_COL. The level switch uses SWITCH_LEVEL_FADE_IN_TIME and SWITCH_LEVEL_FADE_OUT_TIME, and the drag check uses TOUCH_MOVE_DISTANCE_VALUE. Level costs become BASE_LEVEL_COST_POWER_NUM and HARD_LEVEL_COST_POWER_NUM. PowerManager and the UI panels use GAME_POWER_MAX_NUM, RESUME_POWER_COST_TIME, AD_RESUME_POWER_NUM and WITHDRAW_LEVEL_COST_POWER_NUM. The neighbour checks become `MAX_COL - 1` and `MAX_ROW - 1`. That keeps the strict `<` comparison and the same cutoff, and follows the size automatically.

I am not making the values configurable through a ScriptableObject or a config file. Using constants keeps the change behaviour-neutral and mechanical, and no call site needs a loaded asset. The bonus is really "twice the level's stamina cost", so I'll reuse the cost constants there and rewrite the comment to say that. I'll also compare against `GameDifficulty.Base` instead of casting to int and testing 0. That reads better and matches GameManager and UI_ResultPanel. It only preserves behaviour if Base is the zero member of the enum, which I should confirm. I'll update the comments that say "6 by 8" to talk about board bounds instead.

There are edge cases to keep in mind. MAX_ROW and MAX_COL are not free to change on their own, because the board loop looks up WalkContainer children by GamePlayUtil.GetWalkFloorName(i, j). The scene must contain a floor for every cell, or `Find` returns null. Level JSON is probably laid out at the same size too. So the constant centralises the size but does not make it resizable by itself. The remaining literals must also be swept up. These include the Chinese tip strings in PowerManager and the `/{100}` labels, and any copy that is missed will silently drift.

For verification, every constant must equal the literal it replaces: 6, 8, 0.3, 0.4, 0.5, 5, 10, 100, 60, 50 and 1. One test should check that the perfect-clear bonus equals twice the cost GameManager.GetCostPowerNum charges for an unstarred level at each difficulty, and that the result panel shows the same number. Another should check that GetAroundNode returns a right neighbour at column 6 but not at column 7, and a down neighbour at row 4 but not at row 5. GetMovePosListByDir should still reach column 7 and row 5. The regen arithmetic in PowerManager should give the same results with the 60 s constant as before.